When a set of objects is grouped, the group is placed at the average position of its members that carry a MeshCollider, or at the average of all members if none do. The code that does this works, but it is hard to follow and walks the members twice. Make the centring logic clearer, with the same result as today.

Right now the grouping routine loops over bosOfChildren once, summing positions into ctr and counting numOfMeshObjs for members that have a MeshCollider. If that count is zero, a second loop sums every member's position into ctr and sets the count to the array length, before ctr is divided by the count to place group.CachedTransform. The fallback works only because ctr is still zero at that point. That is an implicit dependency, and the two variables mean different things depending on the branch.

I'll keep a second accumulator for the total of all members inside the existing loop. Then the final position becomes a single choice: the mesh average when numOfMeshObjs is above zero, otherwise the average of all members. This costs one extra vector add per member and removes the second pass, and ctr and numOfMeshObjs always mean the mesh-only sums. The behaviour should match the old code exactly. A test should check both cases: a group with some MeshCollider members centres on those members only, and a group with none centres on all members.